The transfer details view misbehaves in two ways. Loading a transfer builds its file list keyed on file names, so two files with the same name break it, and the file ids the list probably expects are lost. During an upload, when the reported rate drops to zero, the time-remaining label is computed by dividing by zero and shows a nonsense value. Files should be listed reliably, and a stalled upload should leave the last sensible estimate in place.

When a transfer is loaded, the control passes PopulateData a dictionary built from transfer.files with filename as both key and value. ToDictionary throws on duplicate keys, so a transfer holding two files with the same name fails to load. Other code that reads this dictionary probably expects the file id as the key. Keying by fileid with filename as the value fixes both problems. I still need to check that PopulateData and its callers treat the key as an id.

In the progress handler, the seconds left are (totalBytes - bytesUploaded) / bytePerSecond, cast to int, and the comment already admits this divides by zero when the rate is 0. The double result is not a usable number, so the label shows rubbish. I could clamp the rate or print a placeholder such as "unknown". I prefer to skip the label update when bytePerSecond is not above zero, because the last real estimate is more useful than a placeholder during a brief stall. The speed, progress and efficiency fields keep updating as before, and the comment should say the label keeps its value. The sibling upload control has the same calculation and needs the same guard. A test should give a zero rate after a nonzero one and check that the label still shows the earlier estimate, and it should load a transfer with duplicate file names without an exception.